In the 32-bit GPIB keyboard sample, the device address that Set stores and every device button uses is held in a static field on Module1 named `be`. The 64-bit sample uses the same kind of field but calls it `dq`. Neither name says what the field holds, so a reader has to trace btnSet_Click to learn that it is the GPIB address. Both samples should use one clear, matching name for the stored device address, with their comments brought in line. Behaviour should stay exactly as it is today.

Right now the 32-bit form keeps the target device address in Module1.be. btnSet_Click parses txtAddr.Text with int.TryParse and writes the result into it. The find-listeners handler overwrites it with resultlist[1] when ibcnt is above 1. Dev Clear, Trigger, Send *RST, Send *CLS, Serial Poll, the free-form command send and Read all cast it to short and pass it to board 0. The field has nothing wrong with it functionally. Its name is the problem: `be` means nothing, and the comments around it keep having to explain that it is "the address stored by btnSet_Click". The 64-bit sample has the same field under another meaningless name, `dq`, so a reader comparing the two cannot see at a glance that they are the same thing.

I want a name that says what the field is, and the same name in both projects. `addr` fits. It matches the txtAddr text box it mirrors, it is short enough for the many call sites, and it reads naturally in the existing comments. A longer name such as deviceAddress would also work, but the rest of the code uses terse names like ibsta, ibcnt, DABend and resultlist, so `addr` keeps the style. I'm only renaming the field. I'm not wrapping it in a property or adding validation, because this change should keep behaviour exactly the same.

In this file that means every use of Module1.be in the button handlers: DevClear, Trigger, the btnSet_Click assignment, both the assignment and the Convert.ToString in the find-listeners handler, the two Send calls for *RST and *CLS, ReadStatusByte, the command Send and Receive. The comments that name the field have to follow. That includes the one in btnDevClr_Click about the startup value and the one in btnSet_Click saying empty or non-numeric text leaves the field unchanged. Otherwise they would point at a field that no longer exists.

Outside this file, the declaration `public static int be;` in the 32-bit Module1 becomes `addr`, and its summary comment changes with it. The 64-bit project needs the same rename from `dq` across its Module1 and form, including the summaries on btnSendIFC_Click_1, Dev Clear and Trigger, and the comment about the low 16 bits being kept by the cast. I still need to search both projects for any remaining `be` or `dq` references, for example in designer files or other handlers such as status or local buttons, so that nothing stops compiling or is left with a stale comment.

The edge cases stay as they are, and I shouldn't describe them as intended. Text that fails to parse leaves the address unchanged with no message. The value is not range-checked. The narrowing cast to short still truncates large entries, as the 64-bit comment notes. The find-listeners path still takes resultlist[1] only when ibcnt is greater than 1. A rename does not touch any of this.

For testing, the main check is that both solutions build with no references left to the old names. Beyond that, a manual run should confirm that entering an address and pressing Set, then Dev Clear, Trigger, *RST or Read, still reaches the same device. It should also confirm that finding listeners still fills txtAddr with the first address found. If there is any test harness around Module1, it should set addr and check that the handlers pass that value, cast to short, to the driver calls.